The return type of the creation and duplication functions, and the event-args type for progress events, have unreadable names. This makes every call site that builds a creation result hard to follow, including the attachment-creation methods. Give these types clear, descriptive names so callers can see what they construct. Behavior and constructor arguments must stay exactly as they are.

Right now the two attachment-creation methods, the parameterless one and the one that takes filePath, each pass a new _xxxxxx_xxxxxxxxxx__x to the same notifier after adding the attachment. That type's doc comment says it is the return value for creation and duplication functions. It holds the created element's Id, a second Guid (the doc says it is the brain ID), and a bool flag that defaults to false. The name hides all of this. The progress event-args class sitting next to it has the same problem. I'm renaming the types to CreationResult and ProgressEventArgs and updating their constructors and "Initializes a new instance" doc comments to match. I'm only changing the type names. The property names stay as they are, because renaming those would reach much further, and that belongs in a separate, deliberate step.

In this file, both construction sites switch to new CreationResult with the same three arguments, including the explicit false. The namespaces don't change, so the using directives should still resolve. Every other file that references the old class names also has to be updated, or the build will break. I'll search the whole solution for both old identifiers, and that includes XML doc cref references and any reflection-based lookups by name. The compiler will catch most of the misses. For tests, the existing attachment-creation tests should still pass unchanged. The one thing to assert is that the published result still carries the expected Id, the second Guid, and false for the flag.